The reporting web controls have stopped picking up the directory session's locale. Every place that asks for the current session's locale through the bare name `Session` no longer reaches the Privitix directory session. That covers the Hours, Minutes and Hide captions, the translated friendly parameter names, the translated hour list and the time-zone and culture uses in the sibling controls. These controls need to read captions, culture and time zone from the Privitix directory session again, so that the report parameter and scheduling screens build and show text in the user's language.

This control's initialisation reads `Session.CurrentSession.Locale.Lang[...]` in several places. It fills the Hours and Minutes labels and, on the first load only (`!Initiated`), the Hide checkbox. It translates the friendly name through the language table named after the report definition. It builds the hour drop-down with translated text while keeping the raw hour string as the item value. The sibling controls use the same bare `Session` for `Locale.TimeZone` and `Locale.CultureInfo`. The intent is clearly the static `CurrentSession` on the directory's `Session` type. The bare name probably no longer resolves there, most likely because these controls inherit a `Session` member from the ASP.NET control base. That member would win over a type name brought in by a using directive. I still need to confirm the exact cause against the build.

I could add a using alias or rename something locally. I prefer writing `Privitix.Directory.Session` in full at each call site. It cannot be captured again by an inherited member or a new import, it reads the same in every file, and it does not depend on per-file using blocks staying in step. The cost is longer lines, which is acceptable for a handful of lookups.

Nothing about behaviour should shift. The `Initiated` guard, the bracketed `LabelName`, and the raw hour values that `GetValue`/`SetValue` depend on all stay as they are. Only the resolved session type changes. The same qualification has to go into the period, numeric-value and scheduling controls, including the `ShiftTimeZone` calls and the `MonthlyTrigger`/`CalendarTrigger` constructors. The delivery-transport enum member that the scheduling control compares against is now `FileSave`, so those comparisons change alongside.

A test should pin down three things: the project compiles; with a session whose locale is non-English, the labels and hour items show translated text; and the hour item values are still the untranslated strings.